When a non-type-0 bullet pops a balloon that isn't the one the player is holding, for example one they've let go of, the game still acts as if the held balloon burst. Lift drops and the wrong entry leaves the balloon list. Popping a released balloon should remove only that balloon and leave the held balloon and the player's lift untouched.

Right now both collision branches, balloon-then-bullet and bullet-then-balloon, handle a hit on a balloon that isn't already popped and isn't collectable the same way. They set `world.ForceController.impy` to -0.8, mark the balloon popped, flag the bullet for removal, drop it from `FadingBullets`, and call `CurrentBalloons.RemoveAt(0)`. That assumes whatever balloon got hit is the held one at index 0. A detached balloon can evidently still be in `CurrentBalloons` and be hit, probably by an enemy shot. When that happens, the held balloon is the one that gets dropped from the list, while the balloon actually struck stays in the list, now popped. On top of that, lift collapses for no reason.

I could skip detached balloons in the handler completely, but then they could never be popped. What I'll do instead is remove exactly the balloon that was hit, with `Remove(a)`, and apply the -0.8 lift only when that balloon sits at index 0, which is the held entry. I have to check the index before removing, and I have to make the same change in both branches. A balloon that isn't in the list gives an index of -1, so lift stays as it is and `Remove` does nothing. The test should fire a type-1 bullet at a detached balloon, then assert that the balloon is popped, that the held balloon is still at `CurrentBalloons[0]`, and that `impy` hasn't changed.